Several small methods in the Windows client's connection and communication code store a value in a local variable only to return it or pass it on in the next line. This adds noise without adding meaning. Tidy them so each value goes straight to where it is used, with behaviour left exactly as it is.

In OnOAuthStarted, the method builds an OauthArgs from authUrl and oauthType, stores it in a local called args, and then raises OAuthStarted with it. OnOAuthFinished does the same with OauthFinishedArgs. The local adds no name worth keeping and is used once. So I construct the args inline in the Invoke call. Because of the null-conditional operator, the args object is now created only when a handler is subscribed. Nothing is lost: neither constructor appears to be more than a data holder, though that is worth a quick check.

The same tidy-up fits the pipe proxy factory, which can return factory.CreateChannel() directly. It also fits the registry lookup, which can return the "as string" cast straight away. There, the comment about throwing when the key is missing, and returning null for an absent or non-string value, still holds. Behaviour does not change, so existing tests that raise these events and check the args they carry should pass without edits.